Copying or duplicating a line-array box is unreliable. A copy shares its filter list with the original, so editing filters on one box silently changes the other. Restoring a box's saved state can drop filter selections when the restored input configuration needs more entries than the box currently holds. An update can also push a stale group. Copies should be independent, all saved filters should come back, and updates should reflect the box's present state.

Three problems sit close together in this class. The copy routine and the copy-from-other routine both assign the source's filter list object straight to `Lines`, and the comment even admits that edits then affect both boxes. In `Rename`, the loop reads `FilterDefKey_i` only for as many entries as `Lines` holds when the loop starts. `ValidateSelections` runs only afterwards to fit the list to the restored `inputConfig`. So if the restored configuration needs more labels than the list had, those keys are never read and the entries stay empty.

For the copies, I give each box its own list built from the source entries, in both the copy routine and the copy-from-other routine. That is a shallow copy, but strings are immutable, so it is enough. For `Rename`, I call `ValidateSelections` once before the loop so the list is sized to the restored input configuration. The loop then reads one key per label, and a second call checks the restored values. Running the validation twice is cheap. Sizing the list by hand would duplicate logic that `ValidateSelections` already owns.

In `Update`, `group` currently comes from `CurrentGroup`. I switch it to `BuildGroup()`, probably because `CurrentGroup` can hold stale state at that point. I still need to confirm that building the group there has no side effects. Tests should check three things: editing a copy's filters leaves the original unchanged, and the reverse holds too. A restore whose input configuration needs more entries than the list holds brings back every saved filter. Restoring with fewer entries still trims the list correctly.